The sample solution used by the test suite covers only one xUnit test project. It has no MSTest project, no failing test and no multi-targeted tests. That leaves cover runs untested for the whole solution, for the current session, for each target framework and across test frameworks. The sample needs an MSTest project so those paths get exercised. The existing solution-level expectations must still hold once the sample grows.

The assembly-names tracker test opens Sample.sln and checks that ISolutionAssemblyNamesTracker.AssemblyNames returns the calculator assembly and Calculator.Tests. It then renames the calculator assembly through the csproj and reloads. Finally it strips TestsProject out of the .sln text and expects only the renamed calculator assembly to remain. Once the sample gains a Calculator.MsTests project referenced from Sample.sln, each of those three expectations is one name short. The tracker probably lists assemblies in solution order, so the new name comes last in every case.

The important detail is the last step. The test removes only the TestsProject entry from the solution file. The MsTests project stays, so the expected result becomes the renamed Sample.Arithmetic plus Calculator.MsTests. It does not become an empty or single-item list. I keep the renaming and removal steps as they are so the test still pins down that both the AssemblyNamesChanged and FiltersChanged signals fire. Other tests need matching updates too, such as the coverage tree's project count, which goes from 2 to 3. The .sln entry for the new project has to be ordered after the existing ones for the string comparisons to hold, and I should check that. The new project also needs a net472 target, because the cover-run tests look for "(net472)" session names.